Clicking the remove badge on a photo in the PhotoListBox makes the control pull the item out of its own list or source collection by itself. The host program, for example PictureStyler's main window, should decide what removing a picture means, such as closing it properly, instead of the control silently changing the data.

Right now, when the badge tagged with removeButtonTag is clicked, PhotoListBoxItem finds its owning PhotoListBox and calls RemoveItem. That method takes the item out of ItemsSource when it is an IList, falls back to Items when there is no source, and does nothing otherwise. So the control mutates the collection behind the application's back. PictureStyler needs to close the picture, not just drop it from a list, and that cleanup never runs. I could add a custom event on PhotoListBox instead. But ApplicationCommands.Delete is already a routed command that a window can bind in XAML. So I'll have the badge execute Delete with the item from ItemContainerGenerator.ItemFromContainer as the parameter and the item container as the target. Then RemoveItem goes away entirely.

One edge case is a host that never binds Delete. The command can't execute there, so the click does nothing. That is acceptable, because the program owns removal now. The PictureStyler main window probably still needs a CommandBinding for Delete that closes the picture named by the parameter, and that binding needs checking. I still mark the click Handled after executing the command. A test should pin down two things: the badge raises Delete carrying the right item, and the collection stays untouched unless a handler acts.